When minutes are generated, the moved and seconded lines for a motion name the wrong people. They list whoever holds the President and Secretary roles on the item instead of the members who actually moved and seconded it. The minutes must name the real mover and seconder, because the document is the official record of the meeting.

In WordUtil, the minutes text for an item builds sMoved and sSeconded by calling GetVoterSentenceByRole with VoterRole.President and VoterRole.Secretary. Those roles describe office-holders, not who proposed or backed the motion. So whenever the president or secretary did not move or second, the text names the wrong people, or nobody. The vote lists use GetVoterSentenceByVote and look correct, so the role arguments are the fault. The fix is to pass VoterRole.Mover and VoterRole.Seconder. I keep the ", " separator and NameCondenseOption.FirstMiddleLastName, because the comment says mover and seconder always use full names, whatever name option sFormat selects.

I should check whether other callers use President or Secretary to mean mover or seconder. A test should generate minutes for an item with a known mover and assert the document contains "MOVER:" followed by a tab and that member's name, next to the existing RESULT, AYES and NAYS checks.